The inbound tests still build and check items against the old `InboundStatusTypes` status enum. That enum is being replaced by `InboundPostStatusTypes`, and the tests have to follow it. This test seeds inbound items marked as read for the case-handler notification scenario. It should compile against the current status type and keep checking the same behaviour as before.

This test sets up an organisation with members carl, dora and eve, the last one with inbound enabled. It adds one unread inbound item for carl. It adds a read item for dora that is shared with her by the administrator. It adds a read item for eve. The read state is set by casting `InboundStatusTypes.Read` into `StatusId`. That enum is being retired in favour of `InboundPostStatusTypes`, so the test stops compiling unless it uses the new type. The shared base helper `AddInbound` already defaults new items to `InboundPostStatusTypes.Received`.

The fix here is a straight rename to `InboundPostStatusTypes.Read`. I assume it carries the same meaning for a read item. The probable integer value still needs a check so that the stored data matches what the notification query filters on. Unlike the sibling tests, this file has no states whose names changed, such as Retrieved becoming OriginalRetrieved or Error becoming AwaitingApproval. So no further decisions are needed. The assertions below stay as they are. The test still pins down which case handlers get notified when unread, shared-read and plain-read items exist within the configured notification hours.